When the host prints a GameObject, it shows only the active flag, world position, scale and each component's public fields. For UI objects the RectTransform layout (anchored position, size, offsets) never appears, so UI placement can't be checked from the output. It should be printed.

Show currently prints the object's name, activeInHierarchy, transform.position and localScale. It then walks GetComponents<Component>, skips anything that is a Transform, and lists each component's public instance fields. A RectTransform is a Transform, so it is skipped too. Its layout data is exposed through properties, not public fields, so the field listing would miss it even if it were not skipped. For UI elements the world position says little about the anchored layout, so I want a dedicated line.

I will check for RectTransform before the Transform skip and print anchoredPosition, sizeDelta, offsetMin and offsetMax. The existing skip then still applies, so no field listing is attempted for it. I prefer this to generic property reflection, which would print a lot of noise and might touch getters with side effects. Plain GameObjects have no RectTransform, so their output is unchanged. I will update the summary comment. A test should build a UI object with known anchors and sizes and assert the exact new line, and also check that a plain object gets no such line.